A fault group's default description is built by two different routines in FaultGroupDefaults, depending on where it is asked for. The maintenance description path uses one, and the Default text source and diagnostic-procedure paths use the other. So the fallback text for the same fault group may not match from one place to the next, and any change to the wording has to be made twice. Every place that needs a fault group's generated default description should get it from one shared definition, so the text stays the same everywhere.

In this file, the description is chosen by switching on the text source. DetectionAttribute, DetectionReferenceDocument and NotShown go straight to defaults.FaultGroupDefaults.MakeDefaultDescription(design, fg). File reads the text through GetDefaultDescriptionFromFile. The attribute-backed and ReferenceDocument branches fall back to MakeDefaultDescription when they find nothing, and so does the default branch. After the switch, any result that is null, empty or whitespace-only is replaced with MakeDefaultDescription too. Inside GetDefaultDescriptionFromFile, a null extension and an unsupported file type both return MakeDefaultDescription. In the other file, the Default text-source case and the diag_def branch call FaultGroupDefaults.GetDefaultText(design, this) instead. That gives two separately named routines for what should be one concept, and they can drift apart.

I plan to route every caller through a single method on FaultGroupDefaults called GetFaultGroupDescription. The other option would be to keep one of the two existing methods and point the rest at it. I don't like either: MakeDefaultDescription says nothing about fault groups, and GetDefaultText is ambiguous about which default it means. A name that states what it returns is clearer for both sets of callers. Whether the two old methods can be removed, or should stay as thin forwarders, depends on other callers across the project, and I still need to check that.

The fallback structure here stays the same. Only the call target changes, so the whitespace check, the missing-file case, the null extension and the unsupported-extension case all still end up at the generated text. A test should take one fault group and confirm that the text produced for the NotShown source, for a whitespace-only file and for an unsupported extension is identical to what the Default text-source path returns in the other file. It should also confirm that a non-blank file or attribute value is still used unchanged.